In grouped idx mode, a change file received from the ECAD side can take over the shared changes object when it comes after our own MCAD change file in the revision list. This displaces our program's changes. Such an ECAD change may also be reported as present or missing based only on the shared object, not on its own file. I want our own MCAD_ change file to stay the shared changes object. An ECAD change that has a file of its own should be checked against that file on disk.

In GetSingularFileObjects, each revision with changes is visited in turn. One with an accept item becomes SingularResponsesObject, and every other one overwrites SingularChangesObject. So the last change file wins, even when it is an ECAD file that arrived after our MCAD_ one. I will keep the overwrite only when nothing is set yet or the current holder's file name does not start with "MCAD_". The check is case-insensitive and uses Path.GetFileName on fileName so the folder part does not interfere. I prefer this to reordering the list or tracking the MCAD revision separately because it is the smallest change to the existing loop. An edge case: if the list only has ECAD change files, the last one still wins, as it does today. The doc comment needs to say this.

ExistsOnDisk has the matching problem. For a non-baseline change, it currently answers only from SingularChangesObject.HasChangesWithPrefix. That is wrong for an ECAD change that has its own file. I will take that branch only when revPath is empty, so a change with a real path falls through to the file checks, the same as the baseline does. The revPath computation above this point probably still needs a look to confirm that it is empty exactly for MCAD-generated changes. Tests should cover three cases: MCAD then ECAD keeps the MCAD object, ECAD then MCAD ends with the MCAD object, and an ECAD revision with a path is checked on disk.